The misuse-function criteria page fails once record IDs grow large. Requirement and criterion IDs from the session and from the grid's DataKeys are narrowed to a 16-bit value. Any ID above the Int16 range makes editing, updating or deleting a criterion throw an overflow error. Values that fit in an int should work throughout. The same narrowing appears on the other requirement, use-case and action pages, so they need the same fix.

This page reads IDs in three places: the requirement ID in Session["reqID"], the criterion ID from PrettyDataGrid1.DataKeys on delete and edit, and Session["mfid"] passed to dbU.UpdateMFC. Every one goes through Convert.ToInt16 and is then stored in an int or passed on as one. Convert.ToInt16 throws an OverflowException for anything above 32767. That means the page stops working once IDs pass that value, even though everything downstream (DeleteMFC, UpdateMFC, the locals) already takes an int. The fix is to convert with Convert.ToInt32 so the conversion matches the type the code uses. Some other pages put Convert.ToInt16 results into the session, such as Session["reqID"] in their EditCommand handlers. Those have to switch too, otherwise the stored boxed value stays a short and the pages still fail at the source.

Some behaviour stays as it is. GetRequirementID still returns 0 when Session["reqID"] is null. Convert.ToInt32(null) also gives 0, so a missing Session["mfid"] still quietly becomes ID 0. Non-numeric input still throws, from bad format as before. Nothing changes for IDs beyond int range. Whether the database columns are plain int probably still needs a check. A test should start from a DataKey or session value above 32767, run delete and update, and confirm the exact ID reaches DeleteMFC and UpdateMFC with no exception.